The loot pickup code that pulls items toward the hero is hard to read. A flag named IgnoreColliderCheck keeps that name even after it comes to mean "the raycast reached the player". A movement amount is called just "mod", and the raycast carries casts it does not need. I want clearer, honest names, with the pickup behaving exactly as it does today.

Today the pickup reads ignoreCollidersForLoot from GameSettings into IgnoreColliderCheck. If that is false, it raycasts from its position toward the hero over _colliderRadius. It then overwrites the same flag with whether the first hit collider is tagged "Player". The flag therefore ends up meaning "allowed to move toward the hero", not "ignore colliders", and the name misleads anyone reading the later if. I'll rename it heroReachable, since that reads correctly in both cases: settings skip the check, or the ray reaches the player. I'll also rename mod to step, because it is the per-frame distance passed to Vector2.MoveTowards.

The explicit Vector2 casts on the Raycast arguments can go, because Vector3 converts implicitly to Vector2 there. I'm not changing the logic, so keeping the extra variable beats folding everything into one boolean expression. Edge cases stay as they are: no hit means no movement, and MoveTowards never overshoots. A test should pin down that the pickup moves only when the setting is on or the first hit is tagged Player. I'm applying the same cleanup to the knockback, bomb, karate and bullet code.